While the plug-in is running a command, the server sends PING to learn whether it is still busy. Today that PING never gets "PING:WORKING" back, so the server cannot tell a busy plug-in from a dead one. A search with a delay of 0 that finds nothing can also spin for ever and freeze the plug-in. PING should be answered while a command runs, and a failed zero-delay search should return instead of hanging.

Today socketClient_OnMessageReceived sends every message except "ClientID" through Deployment.Current.Dispatcher.BeginInvoke, PING included. A command sets isWorking, runs ExecuteServerRequest on the dispatcher and holds it until it finishes. A PING that arrives in the meantime waits in the dispatcher queue behind the command. By the time it runs, isWorking has been cleared, so the plug-in stays silent, which is the opposite of what PING is for. I keep the handler as one action but call it directly on the receiving thread when the message starts with "PING". Commands still go through the dispatcher, because only the UI thread may touch the visual tree. isWorking is now written on the UI thread and read on the socket thread, so I make it volatile. Whether socketClient.Send can be called from the receiving thread while the UI thread may also be sending still needs a look.

The hang has the same root. A search with a delay of 0 loops until it finds a match, but it holds the dispatcher, so the tree cannot change between passes, and a pass that finds nothing repeats for ever. With _delay of 0 the loop should make one pass and return null. I also stop routing the location search through the static InjectPlugin._rootElement and pass the root it already has, so the handler no longer assigns that field. Any other readers of it probably need checking. Tests should pin down three things: a PING during a long command gets "PING:WORKING", an idle PING gets no reply, and a zero-delay search with no match returns null.